The planner mishandles actions in which one precondition is true from the start and never deleted. Such an action can enter the action layers before its other preconditions are reached. The planner then probably goes wrong on problems that need extra steps to satisfy those other preconditions. In the example, the van starts at a new place, farm, and unload also requires that the location has been visited. The planner should return the real four-step plan: drive to depot, load, drive to market, unload.

When a fact is processed, `SelectActions(factIndex)` fills `_actionSelectionList`. For every selected action, the loop raises `ReachedPreconditionsCount`, and the action joins `_lastActionLayer` once that count equals `Preconditions.Length`. The trouble is a precondition that holds from the start and is never deleted. Its slot is activated for all facts, so the action is selected for every fact that arrives, not only its own. Its counter therefore rises once per reached fact rather than once per reached precondition. It can hit the full length early and join a layer before its last real precondition is reached, and the difficulty sum is probably skewed as well. My fix is to count a selected action only when `factIndex` actually appears in its `Preconditions`, and to correct the doc comment to say "per reached precondition". I could instead change how slots are activated for all facts, but other code probably relies on that selection. A membership check at the counting site is local and easy to verify. The static precondition still counts once, when its own fact is processed.

For the test, I want a domain where unload also needs `visited(l)` and visited(market) holds from the start. I'll make `VisitingDomain` internal and let it take extra replacement pairs. The problem adds farm, starts the van there, and adds visited(market) to the initial facts. The test should pin down the exact four-step plan beginning with "drive van farm depot".